The code that sets CreatePendingCase reads the "_CreateRealCase" setting into variables called dSim and bSim. Those names suggest a simulation flag and make the inversion hard to follow. Rename them to match the setting without changing behavior, so readers stop misreading what the flag does.

Right now the code reads DAOPrefix + "_CreateRealCase" from CitationServiceSettingSingleton into a string named dSim. It parses that with bool.TryParse into bSim, which starts as false, and sets data.CreatePendingCase to !bSim. The comment already says the flag is inverted and that a missing or malformed value gives a pending case. The "Sim" names work against that comment, because a reader expects a simulation switch and can easily reason the negation the wrong way.

I'm only renaming the two locals, to createRealCaseStr and createRealCase, so they match the setting key and "!createRealCase" reads correctly on its face. I'm not touching the parse logic, the default, or the negation, so behavior stays the same. If TryParse fails, createRealCase is still false and the result is still a pending case. These are local variables, so nothing else should need to change. An existing test, if there is one, should still confirm three cases: "true" gives a non-pending case, while "false", a missing value, and garbage all give a pending case.